When a reinforcement batch arrives, a unit that cannot be placed still gets reported to the turn controller as deployed, so the turn order ends up with a unit that never made it onto the field. A unit that fails placement should simply not arrive, and the batch should carry on with the rest.

In the batch loop, each ally first has to pass the ally-cap check against MaxAllyUnitLimit. After that, WarInfo.WarParticipant.SetActiveUnit is called, and its result is ignored. Then WarInfo.TurnController.NewCharacterDeployed is called unconditionally. So if placement fails, the turn controller still receives a WarCharacter that was never activated. SetActiveUnit apparently reports success, and the other deploy path in the participant code is also being made to deploy only on success. I'll handle the failure here the same way the cap check does: a failed placement becomes a continue, so the loop moves on to the next character.

Ordering matters. Activation still happens before the turn controller is notified. A failed unit is probably not added to ActiveUnits, so it does not count toward the cap for the allies after it in the batch. Whether the overload used here and the one that takes faction, UniqueID and GridID fail for the same reasons still needs a look. A test should cover a batch where one unit fails placement: the turn controller must not receive that unit, it must still receive the others, and the ally cap must count only units that were actually placed.